The tutorial tests leave some gaps. Nothing checks that tutorial state is cleared between games. If one game boots with the tutorial running and a later game boots without it, the later game should have no tutorial in progress and an unlocked store. Static tutorial flags carried across a quit would break that quietly.

The step-list test builds its list without a booted game, but some steps read their mission from the reference data when the list is made. The medkit contextual-tutorial test never checks that the engine raised no exceptions along the way.

The step-list test creates a TutorialStepsList directly with nothing booted. It seeks every chapter in the Step enum except Invalid and Interim, then checks the Next and NextChapter transitions around WaitForSomeMissions, Mission_001 and PVP. Some steps look up their mission in the reference data when the list is constructed, so building the list without a booted game depends on reference state that may not be loaded. I want the test to call TestGame.Boot before constructing the list and TestGame.Quit in a finally block, as the other tests here do. The assertions themselves stay exactly as they are; only the setup and teardown around them change. I also add a comment saying why the boot is needed, so nobody later removes it as unnecessary.

The second gap is state that survives between games. TutorialProps holds flags such as InProgress, AnyTutorialInProgress and StoreLocked, and these are probably static. A player or a test run can start a game with the tutorial, quit, and start again without it. If any of those flags outlive the quit, the second game would think a tutorial is running and keep the store locked. I want a test that boots with TestGame.Boot, asserts InProgress is true to confirm the tutorial really started, quits, and then boots again through TestPrefabs.BootWithoutTutorial. It then asserts that AnyTutorialInProgress and StoreLocked are both false. I check AnyTutorialInProgress rather than just InProgress because it is the broader question the store and screens are likely to ask.

Two edge cases matter for that test. The first boot's flags are the very thing under test, so the quit between the two boots has to be an ordinary TestGame.Quit, not special cleanup. Otherwise the test would pass even if the real quit path leaks state. The finally block quits once more so that a failing assertion does not leave a booted game behind for the next test. If the assertions fail, that points to the quit path or the no-tutorial boot path not resetting the props, and the fix belongs there. I would still need to look at how TutorialProps is reset.

The medkit test assigns the result of LowOnHealth to a local player variable that is never used. I drop the assignment and keep the call, since the call is what drops the health. That test runs a mission start and finish through Env.contextualTutorial. It already checks the medkit count and the active tutorial, but an exception swallowed by the engine host would go unnoticed. Other tests end with a check that EngineHost.ExceptionCount is 0, so I add the same check after FinishMission.

Taken together, the tests should pin down three things. Every saved chapter seeks to its own step once reference data is loaded. A game booted without the tutorial shows no tutorial in progress and no store lock, even right after a game that had one. The medkit tutorial's grant and removal cycle runs without the engine raising any exception.